When the S-2400 beneficiary screen processes a person who has no history record, checking whether the diagnosis date of the qualifying illness (dtIncFisMen) or the birth date (dtNascto) changed fails. The stored historical value is an empty string, which is not a date. Updating such beneficiaries should work and flag those items as changed, not break.

Right now the form fills .dtIncFisMen and .dtNascto from F_LEGAIS.oCadPes and compares each with the <> operator against its history value (.HdtIncFisMen, .HdtNascto). If there is no history, the H value is "", and VB has to fit the two sides together for the comparison. When the current value is typed or treated as a date, that is probably an attempt to read "" as a date. That fails, so the first-time beneficiary never gets iItem(35) or iItem(36) set. I could guard with IsDate or check for "" before comparing. But comparing both sides through CStr is the smallest fix: an empty history then simply differs from a real date and marks the item as changed. Two equal dates produce equal strings, as long as both sides format the same way. That still needs a look if one side comes from the database as a raw string.

The test for this opens the form and runs cmdAtualizacao for two people. It should pin down that a new beneficiary (chvIdentificacao 94001) ends up as S-2400 with indRetificacao 1, and that no messages are raised.